The prompt data class in the expression builder exposes two fields as `Unknown1` and `Unknown2`. Anyone reading the prompt dialog code has to trace through the XML parser to learn what they hold. They hold the parameter's default value, which fills the combo box text, and its description, which becomes the tooltip. The parser's local variables are also misleadingly named, so a source comment is needed to explain the argument shuffle. I want these values named for what they are, with the runtime behaviour of prompts left exactly as it is, so the code can be maintained without guesswork.

For a `Parameter` node, the parser calls `GetParamDisplayInfo` with `ref PromptExprn`, `ref PromptDescr` and `ref PromptDefault` in that order. That method fills its arguments as Name, Default and Description. So `PromptExprn` ends up holding the name, `PromptDescr` the default and `PromptDefault` the description. The parser then calls `AddPrompt(PromptNum, PromptDescr, PromptExprn, PromptDefault, PromptLoadList)`. As a result, `DisplayPromptInfo.Unknown1` receives the default, `Prompt` the name and `Unknown2` the description. The dialog in ArenaVis sets `box.Text = prompt.Unknown1` and passes `prompt.Unknown2` to `SetToolTip`. The data is wired correctly; only the names are wrong or opaque, and a comment is needed to explain the mismatch.

I'll rename `Unknown1` to `Default` and `Unknown2` to `Description`. This covers the fields, the constructor parameters, the public properties, and the parameters of both `AddPrompt` overloads. In the parser, I'll rename the locals to `PromptName`, `PromptDefault` and `PromptDescr` so that they line up with `GetParamDisplayInfo`'s positions. Then the `AddPrompt` call reads `(PromptNum, PromptDefault, PromptName, PromptDescr, PromptLoadList)`, and the explanatory comment can go. I could keep the old locals and only rename the properties, but the swap would stay hidden and the comment would still be needed. Aligning everything by name is the point of the work.

Behaviour must not change. Each value still has to reach the same slot it reaches today. The `LoadDropDown != "0"` conversion stays, so null or empty text still counts as true. A prompt with empty `DropDownList` text still gets -1, and non-empty text still goes through `Convert.ToInt32`. The keyed `AddPrompt` still throws `KeyNotFoundException` for a missing key. Because C# binds these calls by position, renaming parameters cannot move values. Only the local renames in the parser carry real risk, so I'll check that call site carefully.

The property renames break compilation for every reader of `Unknown1`/`Unknown2`. The prompt dialog must switch to `Default` and `Description`, and I'll search the rest of the project for other uses. Any callers passing named arguments to the constructor or `AddPrompt` would also need updating. A test should parse a `Parameter` node with distinct name, default and description values. It should then assert that the prompt's `Prompt`, `Default` and `Description` match those values. It should also pin down the -1 drop-down number and the `LoadDropDown` rule for "0" versus other input.